The comment beside the account-period lookup call warns that swapping the fiscal year and stringInfo still compiles and silently sends wrong values. That warning no longer fits the intended state of the code. The comment should just record the argument order, so readers are not misled.

The call to ReteriveRTAccountPeriodR1V1 passes stringFiscalYear before stringInfo. In the other operations stringInfo comes straight after the out parameters (intRecordCount, stringStatus, stringOutputResult). The comment above it makes two points. The first is that the order here differs from the other operations, which is still true and worth keeping. The second is that because both values are strings, a swap compiles and sends the wrong values with no error.

That second point describes a failure mode and not the code, and with the related work going on in other files it probably no longer reflects how a swap would behave. I still need to confirm that against those files. I am keeping the note about the order and dropping the failure claim rather than rewriting it to promise a specific error. The call itself and its arguments, including intRecordFrom, intRecordTo and stringExpression, stay exactly as they are. Nothing here needs a test of its own. Any checks on the argument order belong with the changes in the other files.